The download manager code is hard to read and maintain. Many locals have meaningless names such as text, text2, num and list2. The queue-capacity check uses a bare literal 99 that only a comment ties to the configured queue limit, so changing the limit in one place would quietly leave the other stale. The in-progress lookup also compares SafeId through a needless object cast and ToString call. I want this cleaned up so the intent is obvious and the queue limit has a single source of truth. Nothing users can see should change.

Right now the manager works, but several methods read like scratch code. The method that saves the downloading list keeps the download root path in a variable called text. SaveDownloadedData juggles text for the serialized JSON and text2 for the directory. The loader calls its deserialized list list2, and the scheduling method counts active downloaders in num. None of these names says what the value is. Someone reading the scheduling loop has to trace num through two loops to see that it is the number of downloaders in Preparing or Downloading.

The one place where the naming could hide a real defect is the capacity check. It compares _DownloadingList.Count against 99, and the only link to _MaxQueueCount is a comment saying they are the same limit. That holds only while nobody edits either side. Using _MaxQueueCount directly removes that drift risk. I keep the comparison as >=, so the cutoff stays at the same count as long as the comment was true. I'll confirm the constant's value before I rely on that.

In the lookup that returns a DownloaderItemInfo for a content item, the SafeId is compared as ((object)text).ToString(). Calling ToString on a string returns the same string, and the early return on string.IsNullOrEmpty means that by this point the value is neither null nor empty. Comparing SafeId with the local directly, now named safeId, is therefore equivalent. It drops a cast that suggests a type subtlety that does not exist. Matching still requires both EntityType and SafeId to be equal.

I'm not restructuring these methods, only renaming and de-literalizing. The scheduling logic could be tidied further, for example by folding the pause pass and the start pass together. But any reordering there could change which downloaders get paused or started when more than _MaxDownloadingCount are active, and that is behavior, not readability. Renames are safe because the locals are method-scoped. The comment in the start loop refers to the counter by name, so it must be updated to runningCount or it will point at a variable that no longer exists. Its remark that the loop stops once 3 are running stays as written. I'll check it against _MaxDownloadingCount rather than assume it is right. The now-redundant comment on the queue check goes away.

Beyond this file, I'm making similar naming fixes elsewhere: the hex-string builder in ContentDownloadUtilities and the JPG-encoding variable that was misleadingly named pngData. For this file I only need to make sure every reference to a renamed local moves with it. The JSON written in both save paths and read by the loader must stay unchanged, since existing saved data has to keep loading.

A test should pin down the behavior the cleanup must not disturb. Enqueueing must be refused once the downloading list reaches _MaxQueueCount and accepted just below it. Looking up an in-progress item must find it only when both EntityType and SafeId match, and must return null for content whose SafeId is empty. The scheduler must never leave more than _MaxDownloadingCount downloaders in Preparing or Downloading, and must start Waiting ones in list order when slots free up. A save-then-load round trip of the downloaded list should also come back with the same entries that pass Check().